Hover tips on BaseItem icons do not behave as intended. A long tip is meant to stay up for a long time while the pointer rests on the icon, but it does not. Each item also creates tooltip and drawing resources that are never released. Long tips should stay readable for as long as the native tooltip allows, and nothing should leak per item.

Right now BaseItem builds a ToolTip twice: once in the field initializer and again in the constructor. The first one is simply thrown away. Neither is tied to the `components` container, so nothing disposes them when the control goes away. AutoPopDelay is set to 3,000,000 ms on the belief that this keeps a tip up for 50 minutes, but the native tooltip's delay tops out at 32,767 ms. A value that large is probably clamped or wraps, which is why the tip doesn't stay. In EventToolTip_Draw, `stringFormat1` is created on every paint and never disposed.

I'll drop the field initializer and create `components` as a Container in the constructor. The ToolTip will be built with `new ToolTip(components)` so the control's usual Dispose path cleans it up. This is better than adding a hand-written dispose. The delay becomes 32,767, and the comment will state the real limit of about half a minute. `stringFormat1.Dispose()` goes after `DrawText`. I still need to check that Dispose(bool) actually disposes `components`. A test should confirm that a tip stays visible for roughly 32 seconds.